For a developer user, the SQL Commander item in the main menu does not open the SQL Commander window. It should open it, just as the Support item opens its window, because developers rely on it to run queries against the data.

In the Menu dispatch, the Select Case has a branch for Mn_Support that creates an FrSupport and shows it modally. Mn_SqlCommander has no branch there, so clicking it probably does nothing. The SQL Commander window appears to be FrSupport itself, since the test expects its title to read "SQL Commander". So the smallest fix is to add Mn_SqlCommander to the existing Mn_Support case rather than write a separate branch or a new form. FrSupport probably picks its title and mode from the user's developer status, and that still needs a look.

The test has to run as a developer. I set Main.IsDev to True and IsUser to False, and I restore both in a Finally block so later tests are not affected. I also need App.FindMenuItem to be Friend instead of Private, so the test can find the menu item by the "MN" prefix plus the constant. A form hook captures the FrSupport and closes it. The test then checks that the window's trimmed title is "SQL Commander" and that no messages were raised.